Several mini-game scripts use vague local and field names, such as `temp`, `near`, `num` and `x`, that hide what the values mean. This makes the jigsaw snap check and similar logic harder to read and maintain. The names should say what they hold, and behaviour should stay the same.

In the jigsaw script, `DragEnd` subtracts `Item.m_TargetPos` from the dragged item's anchoredPosition and keeps the result in a local named `temp`. It then checks whether both absolute components are within `m_Tolerance`. If they are, it turns off raycastTarget so the piece locks in place. The value is the piece's offset from its target, so I'll call it `offset` and leave the arithmetic and the `<=` comparisons exactly as they are. This is a pure rename. It has no edge cases, and behaviour must not change.

I'm doing the same cleanup in the related scripts. In the grid slider, `near` holds the number of grid cells to move, so it becomes `gridCount`. In the trigger flash loop, the closure copy `num` becomes `triggerIndex`. It has to stay a per-iteration local so each OnComplete captures its own index. In the dance script, the field `x` becomes `m_ActionIndex`, and every read, increment and reset of it needs updating. A quick play-through of each game should confirm nothing changed.